The debug popup's code is hard to read because of its variable names and extra temporaries. In Start, the FyberSDK object is held in a local called `gameObject`, which shadows the component's own `gameObject` property. ButtonRelease copies the action string into a throwaway local before switching on it. It uses numbered temporaries such as `num`, `num2`, `monthIndex2` and `newMonthIndex2`, and the time-button update stores the multiplier in a one-use variable. I want this cleaned up so the debug tooling is easier to maintain. Every button should behave exactly as it does now.

In Start, the result of GameObject.Find("FyberSDK") goes into a local named `gameObject`, which shadows the inherited property of the same name. The code only calls GetComponent<SponsorPaySDK>() on it when it is non-null, so `ads` stays null when no such object exists. ButtonRelease assigns `inAction` to `text` and then switches on `text`. The Level:Plus and Level:Minus cases compute a value into `num` or `num2` and use it once. Month:Minus carries a `2` suffix on its locals, probably because Month:Plus declares the unsuffixed names in its own braced block. Further down, the time-button highlight stores `(int)timeMultiplier` in `num` only to switch on it.

My plan is to rename the Find result to `fyberObject` and switch on `inAction` directly. I will inline the one-use values for the level cases and the time switch, and drop the `2` suffix in Month:Minus. An alternative is to keep the locals and only give them better names. That would leave one-shot variables that add nothing, so I prefer inlining. The lines that result stay readable, even though the Level:Plus call gets long.

On edge cases, Month:Minus needs care. Reusing the names `monthIndex` and `newMonthIndex` is only legal because each case body sits in its own braces, so the declarations do not collide with Month:Plus. I should confirm Month:Plus really is braced before the rename compiles. Inlining keeps the evaluation order. Level:Plus still subtracts the current experience from the next level's requiredExperience inside the `level < 40` guard. Level:Minus still sets experience to the previous level's threshold and then calls AddExperience(0, false). The time switch still truncates the float multiplier to int, so only exact preset speeds highlight a button. The null check on the Find result is unchanged. Nothing else in the file needs to change, and no other file references these locals.

Tests should pin down that behaviour is unchanged. With no FyberSDK object, `ads` stays null. Pressing Level:Plus below the top level lands the player exactly on the next level's required experience. Level:Minus drops experience to the previous threshold. Month:Minus wraps from index 0 to 11. Each time multiplier of 1, 2, 4 or 8 presses the matching button (I need to check which four presets exist).